When someone is told through a push notification that they now act on behalf of another user, the push notification log does not record which user did the delegating. Each delegation push should log the delegating user, so these notifications can be traced back to their source.

Right now the delegation-on-behalf-of path calls PushNotification with only the recipient identity, the title and the formatted message, which holds the delegated user's full name. Inside the push sending code, every result branch passes a delegatorUserId into WritePushNotificationLog: the "ok" status, the "error" status and the WebException catch. Since this caller never supplies that id, the log probably gets an empty delegator. The delegatedUserId is already available here, so I can pass it along, with null for the optional argument that sits before it.

I'm choosing this over working out the delegator later from the message text, because the name in the message is only display text. Other callers of PushNotification probably keep working with their defaults, but I still need to check them. A test should check that, after a delegation notification, the log entry records delegatedUserId as the delegator, in both the success path and the error path.